Importing from KHS produces two problems. First, cleaning duties assigned to a neighbor congregation all come in as the same cleaning type, CleaningType2U1, no matter which cleaning slot the import is filling. The four slots should each keep their own type. Second, when public speakers are matched against existing records, a speaker can be matched to a person who belongs to a different congregation. This creates wrong updates and mixes speakers between congregations. After import, each cleaning duty should have the correct type, and speakers should only match people in their own congregation.

There are several nearly identical blocks in the import code. Each one builds a neighbor-congregation cleaning Duty with DutyNextID, the week date, NeighborCongregationID set to psc.ID, and AssignTo set to NeighborCongregation. They differ only in the cleaning slot they are meant to represent. At least three of them set Type to CleaningType2U1, and I'm assuming one block already does that on purpose. This looks like copy-paste: the type was never changed after copying. Going by the order of the blocks, they map to CleaningType1U1, CleaningType1U2, and CleaningType2U2. I'll check that each block's surrounding condition and source field really match the slot I assign. I'll also check the block that correctly uses CleaningType2U1, so that all four types show up once.

The speaker lookup in PublicSpeakersList has an OR in the congregation part: x.CongregationID == publicSpeakerCongregation.ID, or publicSpeakerKHS.congregation_id == publicSpeakerCongregation.ImportID. The second operand never refers to x. Whenever the KHS speaker belongs to the congregation being processed, which is probably almost always, that clause is true for every person in the list. The congregation filter then does nothing. Any speaker in any congregation with the same speaker_id, or the same trimmed, upper-cased first and last name, can be picked and then overwritten, starting with ImportSpeakerID. The fix is to keep only x.CongregationID == publicSpeakerCongregation.ID. I considered comparing congregation import IDs instead. But the congregation was already resolved above, so its ID is the exact key.

There are edge cases to watch. A congregation that was just created during this import has no existing speakers, so the lookup will add new ones, which is correct. Two people with the same name in different congregations no longer collide. The name comparison still calls Trim on FirstName and LastName, so a null name would still throw, and I'm not changing that here.

Tests should cover a few things. Import a schedule with neighbor cleaning in all four slots and check that four duties come out with distinct, correct types. Import two congregations, each with a speaker of the same name or the same speaker_id, and check that each one updates only its own congregation's record. Check that a re-import still matches existing speakers by ImportSpeakerID inside the congregation.